The shared protocol definitions now use new, upper-case enum member names: cell states, requirement types, shop functions, message modules and user id types. The roadside shop entity still uses the old names, so it no longer builds against them. Separately, every roadside shop request (sell, cancel, collect coins, buy cell, buy item from friend or bot, advertise, accelerate advertising) is sent tagged with the factory-build message module. The server probably routes those requests to the wrong handler. The shop should use the current names, behave the same way, and send its requests under the roadside shop module.

Today this entity uses the old lower-case enum members throughout. Cells are created as RoadsideShopCellState.empty. Putting an item up for sale moves a cell to itempushedforselling. A purchase, local or reported by the server in SomeItemHasBeenBoughtServerAnswer, moves it to itembought. Cancelling or collecting puts the cell back to empty. The getter near the top loops over Cells and ORs in whether each cell is itembought, stopping once it finds one. Requirement_Proto objects are built with RequirementType.resource, and the buyer id is built with UserIdType.internal0. All of these names are gone from the current protocol types.

The rename is one-to-one, but the mapping goes by meaning, not spelling. empty becomes EMPTY. itempushedforselling becomes FULL, since the cell is occupied by an item on offer. itembought becomes SOLD. For the shop functions: push_to_sell becomes ROADSIDE_SHOP_TO_SELL, cancel_selling becomes ROADSIDE_SHOP_CANCEL_SELL, collect_money becomes ROADSIDE_SHOP_COLLECT_COINS, buy_new_cell becomes ROADSIDE_SHOP_BUY_CELL, buy_item becomes ROADSIDE_SHOP_BUY_ITEM, buy_item_from_bot becomes ROADSIDE_SHOP_BUY_ITEM_OF_BOT, need_to_advertise becomes ROADSIDE_SHOP_ADVERTISED_CELL, and accelerate_advertising becomes ROADSIDE_SHOP_ADVERTISING_ACCELERATE. The debug log strings in the advertise methods already use the new spellings, which confirms those two. internal0 becomes USER_INTERNAL_ID. I still need to check in the generated types that each new member keeps the numeric value of the old one. Otherwise the wire format changes even though the code compiles.

The real behavioural fix is the module. All eight server queries call RPCDispatcher.Instance.SendDataMessage with Message.MessageModule.FactoryBuild, which looks like a copy-paste from the factory code. The right target is the roadside shop module, MessageModule.ROADSIDE_SHOP. I am not just renaming FactoryBuild to its new spelling, because the payload is a RoadSideShopMessage_Proto and only the shop handler can make sense of it. If the server currently treats these as factory messages, shop actions have probably never reached the shop logic at all. That is worth checking on the server side.

I keep the code's structure as it is. That includes the odd for-loop with the compound update in the getter, the block/unblock calls, and the analytics event. A pure rename plus a routing fix is easier to review than a refactor, and the other entities getting the same treatment stay in step. The research location, temple, totem and laboratory entities move to StructureState.COMPLETE, CharacterState.FREE/BUSY, RequirementType.CRAFT, MessageModule.LABORATORY and so on. Any other file that still names the old members, such as UI controllers that switch on RoadsideShopCellState, will also fail to build and needs the same update. The compiler should find those for me.

There are some edge cases. Any serialized or persisted state that stores enum names as strings would break. Stored integers are fine if the numeric values line up. The reset path sets CostOfItem.Count to 0, State to EMPTY and StartTimeForAdvertise to -1, and these must stay in that order because the advertise logic probably reads StartTimeForAdvertise. In the server-reported purchase path, a null cellToSet still has to be skipped.

Tests should cover several points. Each server query must dispatch with the roadside shop module and the matching function value, never the factory-build module. A newly created cell starts EMPTY. Pushing an item for sale sets FULL and builds the cost with the coins resource type. Both the local buy and the server-answer buy set SOLD, and the server-answer buy sets a buyer id of type USER_INTERNAL_ID with the given value. The getter returns true exactly when at least one cell is SOLD.